The text-utility helpers used throughout the QuickBooks query and update builders have short, unclear names. Code like `Ro.bo(id)`, `Ro.um(...)`, `Ro.ta(id, "|")` and `Ro.uN(tableName, "templates")` forces every reader to look up the helper to learn whether it checks for emptiness, parses a number, splits a string or compares text. This makes the branching that picks the request method (search, get, count) hard to review. I want these call sites to read clearly and name what they do, with no change in behaviour.

In this builder, almost every decision depends on a handful of string helpers on `Ro`. `Ro.bo` is the emptiness test. It decides whether the PageSize setting is applied, whether an `id` leads to `qbSearch…`/`qbSearchEntities` or to `qbGet…`, whether a missing `querytype` produces the "A querytype must be specified" error, and whether each optional filter such as name, referencenumber, entity, item, account or class is set or removed from `dib`. `Ro.um` turns the PageSize setting into an int with a default of 0. `Ro.ta` splits a composite id on "|". `Ro.uN` is the case-insensitive check against "templates". None of these names say any of that.

The cause is the naming, not the logic. Each helper does one plain thing, but the short names hide it. So I plan a rename and nothing more. I'll give each helper a descriptive name on a helper class with a readable name: an emptiness check, an int parse with a default, a split, a case-insensitive equality check. Then I'll update the call sites. I could wrap the old names in local private methods in each builder, but that would spread duplicate wrappers across files and leave the real helper unclear everywhere else. Renaming at the source fixes every caller at once.

The other builders use more members of the same class. Beyond these four, `Ro.gf` also parses an int and `Ro.tj` splits on a char. These can become overloads of the same ToInt and Split names. `Ro.uo` reads as "value or fallback", `Ro.qZ` as an integer check, and `Ro.tE` as a comma-list split. Some members, such as `bh`, `Mi`, `ai` and `uE`, are less obvious to me. For now I'll move them to the new class under their current names rather than guess at a meaning. Every file that calls into `Ro` has to change together, or the build breaks. I still need to check that no reflection or string-based lookup refers to the old class name.

Behaviour has to stay exactly the same, and that is where the risk is. Whatever `Ro.bo` treats as empty, whether only null and "" or also whitespace, the renamed method must do the same. Otherwise an `id` of spaces could flip the search/get choice. The int parse must keep its fallback on bad input, so a non-numeric PageSize still falls back to 0 and is skipped by the `pageSize > 0` guard. The split must keep its handling of a missing separator, because the code reads `idParts[0]` and only looks at `idParts[1]` when `Length > 1`. The overloads need care too. The int parse with an explicit default and the one without must resolve to the same underlying behaviour as before.

In this file, the logic stays as it is. The modified-date and txn-date choice still depends on both modified bounds being empty. The `rows@next` paging loop still runs while the next-page token is non-empty. The final `methodName` check still reports code "500" with the "Unknown {0}…" message.

For tests, I want characterization tests on the renamed helpers: null, empty and whitespace input for the emptiness check; bad and numeric input for the int parse with a default; and a split with and without the separator. At the builder level, the tests should confirm three things. An empty id on a List table selects `qbSearchEntities`. An id of the form "a|b" puts "a" into `id`. A table named "Templates" in any case removes `isactive` and `name`.